The sync message classes are misspelled with a tripled "s" in both names, and every publisher and subscriber has to repeat the typo. The names should read SyncStartedMessage and SyncCompletedMessage, to match the other message types like MessagesChangedMessage and to make searching and new code less error-prone.

The view model subscribes on the main thread to the sync start and completion messages and flips SyncButtonText between "SYNCING..." and "SYNC". The sync service announces the same two types around its sync run. The message classes, declared next to MessagesChangedMessage, carry a tripled "s" in their names. Behavior is correct, but the spelling stands out from its neighbours, and anyone writing a new subscriber has to copy the typo exactly. I'm renaming the classes and their constructors outright rather than adding correctly spelled aliases or subclasses. An MvxMessenger subscription matches on the message type, so two parallel types could leave a publisher and a subscriber silently out of step.

Because the old names disappear, any reference I miss fails to compile. That is the check I want. I still need to search the whole project, including other view models or platform code, for leftover references. A test should probably publish each renamed message and assert that SyncButtonText changes as before.